When the disposition control's data access layer cannot reach its database, every query keeps retrying every five seconds and never returns. Bad SQL does the same. The app hangs and no error ever surfaces. After a bounded number of attempts, the failure should reach the caller, so that an unreachable server is reported and not retried forever.

Today DataAccess catches any exception, waits five seconds and tries again, with no limit on attempts. An unreachable server or a query that always fails therefore never returns. The UI thread stays responsive only because of the DoEvents call. Callers like bDelete_Click have no try/catch and assume a failure would surface, but it never does. I want to cap the retries at three attempts and rethrow the third failure to the caller. A cap keeps the tolerance for brief outages, which is why I prefer it to removing the retry loop. The comments on DataAccess and bDelete_Click need updating to match.

The test should pin down that the call ends and that it throws a SqlException. I point DataAccessLayer at a connection string for port 9 on 127.0.0.1, where nothing answers, run a SELECT through DAL_SELECT on Task.Run, and wait up to 60 seconds. Waiting on the task wraps the error, so I assert an AggregateException whose inner exception is a SqlException. The 60-second wait must leave room for three connection timeouts plus the five-second pauses between attempts. That margin probably holds with the default connect timeout, but it is worth checking.